When a leaderboard has only one or two scores, loading it fails. The callback assumes at least three entries whenever any exist. Loading should still fill in the scores that exist and show "Loading..." for any rank that has no score.

In LoadScore, the Social.LoadScores callback checks only that scores.Length is greater than zero. It then reads scores[0], scores[1] and scores[2] unconditionally. With one or two entries, the index into the missing entry throws, so Rank3 is never set, and with one entry Rank2 is not set either. The "Loading..." fallback only runs when the array is empty. The comment above it even describes only the empty case.

I'll keep the outer check and guard each later rank on its own length: Rank2 needs more than one entry and Rank3 needs more than two, otherwise each gets "Loading...". That way a partial board behaves like the empty case, but per rank. I'll also update the comment to match. A test should post a single score to a fresh board and check that Rank1 is that score and Rank3 is "Loading...". The existing three-score ordering check should still pass.